In Crea Ordine (and likewise in Crea Packing List), when "solo articoli già esistenti" is ticked, the new line that comes prepared from the previous article keeps that article's values even after I type a different existing article over it. In the order, the line for the second article carries the first article's cost and price, and loading the file back writes those wrong values onto the second article. The line should take the values of the article actually typed, and the article's own cost and price should stay unchanged, whether or not the box is ticked.

In viewCreaOrdine, when an existing article is found for the row (trovato), riempiRigaDaArticolo is called with a flag. The flag tells it to overwrite the values prepared from the previous article. That flag is true only when four things hold: the row is a new record, ultimoArticolo is set, trovato differs from it, and chkForzaArticoliEsistenti is not checked. viewCreaPL has the same guard on its extra riempiRigaDaArticolo(trovato, False) call. So with the "solo articoli già esistenti" box ticked, typing b over a row prepared from a keeps a's cost and price on b's row. After Crea File and Carica, those values end up on b's OrdineD line and probably also on b's Articolo record.

I think the checkbox condition is there by mistake. The box only decides whether unknown articles are allowed, which is the permettiNuovo branch that refuses with "NON PRESENTE". It has no bearing on whose values an existing article's row should show. The cleanest fix is to drop Not chkForzaArticoliEsistenti.Checked from both conditions and keep the rest. Restricting the refill to the ticked case would be wrong, because the unticked case already behaves correctly.

Edge cases follow from the other conditions, which stay as they are. If the typed article is the same as ultimoArticolo, nothing is refilled. Rows that are not new records, such as edits to existing rows, are left alone. If no article was typed before, there is nothing prepared to overwrite. Both views need the same change so the two documents behave alike.

Tests should follow the real workflow. Create two articles, with b having cost 20 and price 59. Enter a's line, tick chkForzaArticoliEsistenti, then type b over the next prepared line and confirm. For the order, run Crea File via the F9 shortcut on cmdCreaFilePL, then load it in ImportaORD with btnSalvaToSQL. Assert that b's OrdineD line has "20 59" and that b's Articolo record still has "20 59". For the packing list, export with btnEsportaTxt and check that the file row for b reads "Pantalone 20 59". Then run Leggi and Importa in ImportaPL and check that b's Articolo is unchanged.